Stopping a TZThread is unreliable. If the thread was already told to terminate, Stop() returns without waiting for it to finish. Snapshotting the running-thread list can race with other threads changing it. Signalling the finished event can throw once that event is disposed. Stop should reliably wait, then force the thread down if needed, without these crashes.

Today GetAllRunningThreads copies AllRunningThreads without taking a lock. If another thread adds or removes an entry during the copy, the copy can fail or be inconsistent. I'll lock on the list itself around the copy. That probably matches how the add and remove sites guard it, but I still need to check them. At the end of the run loop, ThreadIsFinishedEvent.Set() is called unconditionally. If the event is null or already disposed, possibly by a concurrent cleanup, that throws inside the thread's own teardown. I'll use a null-conditional call and swallow ObjectDisposedException there. Nobody is left to signal in that case.

Stop() is the main flaw. It gates on IsRunning and only waits on ThreadIsFinishedEvent when it is the one calling Terminate(). If something already set IsTerminated, Stop() just nulls Thread without waiting or aborting. I'll gate on Thread being non-null and alive instead. Terminate() still runs only when not yet terminated, but the wait-then-Abort with KillTimeout happens in every case. A test should call Terminate() first, then Stop() on a thread that ignores termination, and confirm the thread is dead afterwards.